In the stock screen, the name box of a filled row for fish, items or bait can be edited, and typing a new name renames the entry. That breaks the link to the diary and the catch rules, which find an item by its name. A "correction" can quietly separate an entry from its history, and renaming the session bait also has to drag the session setting along. Filled rows should show their name without letting it be changed. Typing a name into an empty row should still add a new entry, and a name that is already used should still be refused.

Right now StkNomeMudou handles two cases. When stkItem[i] is null, the row is empty, and a typed name adds an entry. The entry goes to the item list if Catalogo.EhItem says so, and to the fish otherwise, unless stock.Achar already finds that name. In that case the box is cleared. When the row is filled, the method finds the entry under the old name and sets it.Nome to the new text. It saves, logs "mudei o nome de ...", and brackets the change with Antes and Depois. StkIscaNome does the same for bait. It also moves cfg.IscaSessao to the new name when the renamed bait was the session bait. The tooltip on sNome advertises this: "muda o nome para o corrigir".

The trouble is that an item's name is its key. The diary and the catch rules find an item by name, so a rename in the stock does not follow through to them. The special case for cfg.IscaSessao shows the rename path already needed patching to keep one reference in step. Other references probably still hold the old name. Adding more of these special cases would be fragile. It is simpler to say that a filled row keeps its name.

I would stop the edit at the control rather than only ignore it in the handler. In MostrarStock I set sNome[i].ReadOnly and iNome[i].ReadOnly to `tem`. Filled rows then cannot be typed into, and empty rows stay editable. ReadOnly is better than Disabled here because the text stays readable and selectable. The quantity and price boxes keep using Enabled as before. Because the property is set on every refresh, a row that becomes filled after an add turns read-only at the next MostrarStock. A row that empties becomes editable again.

The handlers still need a guard, since the name could be changed in code or through some path I have not thought of. StkNomeMudou returns at once if stkItem[i] is not null or the trimmed name is empty. StkIscaNome returns if i < stock.Isca.Count or the name is empty. After that, only the add path is left, unchanged: duplicate check, Antes, add, Guardar, Reg, and Depois. EncherIscas still refills cbIsca after a bait is added. The rename log messages and the IscaSessao update go away, because nothing can rename any more. The sNome tooltip drops the clause about correcting a name so it no longer promises something the screen refuses. I should also check whether the bait name boxes carry a similar tooltip.

For edge cases, the existing `if (!sNome[i].Focused)` guard on setting Text stays as it is. A filled row that has focus is read-only, so its text cannot drift from the entry anyway. Duplicates typed into an empty row still clear the box and redraw. Blank input in an empty row still does nothing. The stkAMostrar guard still stops the handlers from firing while the screen fills itself.

For the test, the existing UI test already loads the stock and checks that sNome[0] shows the first fish's name. I will add an assertion that the same box is ReadOnly. That pins down the new behaviour next to the check that editing the quantity still saves. It would be worth also asserting that the first empty row is not read-only, and that an empty bait row still accepts a new name. That way, locking names cannot also lock out adding entries.